Throughout the application, translated labels and messages are read from the Translation string arrays by bare numeric positions, such as messages[0] or expert_param[7]. Nothing at the call site says which text is meant. When the order of entries in a translation table changes, or an entry is inserted, lookups silently show the wrong text or fall out of range. Every lookup into these tables should name the entry it wants. Each message box and label must still show the same text as today, and future edits to the tables should be less error-prone.

In this model class, several places pull text out of Translation.messages by literal index. Value_not_valid_1 and Value_not_valid_2 read entries 3 and 4 and replace the two-character backslash-n sequence with a real newline. The recommended-number-of-samples prompts build their message box text from entry 0, then a literal count ("256", "1024" or "512"), then entry 1. The branch that forces ParameterDetailsList[3] to "1024" for firmware reasons shows entry 2. None of these indices says what text it picks, so a reader has to open the translation table to learn which message appears.

The real problem is the coupling. The arrays are positional, and any reordering or insertion in the translation source shifts every later index without a compile error. Other parts of the application use the same bare-index pattern on messages, additive_param, expert_param and log_view, so the fix has to cover all of them, not just this file.

The way to do this is one enum per table inside Translation, named after the entries, with each call site casting the member to int. I would call them MessagesEnum, AdditiveParamLabelsEnum, ExpertParamLabelsEnum and LogViewLabelsEnum. For messages, index 0 becomes recommended_NoS_1, 1 becomes recommended_NoS_2, 2 becomes samples_firmware, 3 becomes value_not_valid_1 and 4 becomes value_not_valid_2. The view models then use members such as MSG_TRANSDUCER_SPEC for entry 21, and import_max_file_number, import_progress and similar for log_view. I could instead add a named static property per string on Translation, but that means dozens of wrappers and changes the access pattern everywhere. An enum keeps the existing arrays and only names the positions. It also gives a single place where order must match the table.

The member values must match the current indices exactly, or the text shown changes. The enum declarations are where that risk sits. Entry 21 in messages and entries 16, 18, 19, 20 and 10 in log_view mean each enum must either list every intermediate entry in order or assign explicit values. I need to check the gaps so no member lands one off. Some member names are uneven: a few end in _Label and one is all capitals. That is cosmetic, but I should keep it consistent with how each enum is declared.

Behaviour in this file otherwise stays as it is. The OnPropertyChanged("Choose_NoS") notification, the literal sample counts, the captions and icons, and the newline replacement are all untouched. Only the index expressions change. The other view models are updated the same way.

A useful test loads a language, iterates each enum, and checks that the resolved string equals what the old numeric index returned. It should also check that the largest member value is below the array length, so that a shorter translation file fails clearly instead of throwing at runtime. The Value_not_valid properties should still contain real newlines rather than backslash-n.